The package round-trip tests only exercise the happy path. Two error cases need coverage. One is a `generatePackages` request whose PROJECT_TRANSLATION_MEMORY option has a value the service does not accept. The other is `uploadPackages` given a return package that does not belong to the project. Each should come back as an InternalFault whose message says what went wrong, so that integrators can diagnose problems. They should not get a generic crash.

The existing package test creates a project, generates a package with the standard `PackageOptions`, and checks that the zip contains `de-DE/a.txt`. The upload test checks the round trip into target files. It also checks that `getCatAnalysis` faults. Neither test pins down how bad input is reported. I want two assertions. First, a `generatePackages` call that reuses the first entry of `PackageOptions` but sets PROJECT_TRANSLATION_MEMORY to "SOMETIMES" must throw `FaultException<InternalFault>`. Its `Detail.content.exception` must contain "Wrong PROJECT_TRANSLATION_MEMORY option provided (SOMETIMES)", which states both the option name and the bad value. Second, `uploadPackages` with a hand-built zip named `foreign.sdlrpx`, whose only entry is `fr-FR/other.txt`, must fault with "Error during package upload".

I place these checks inside the existing tests instead of writing new facts. Both need a ready project and a token, which those tests already set up, so no project creation is repeated. I put the wrong-option call after the good package is produced, so a refusal cannot be mistaken for a setup failure. The foreign upload runs last, after the valid round trip has been asserted. The service code probably still needs a look. The option value should be checked before any package work starts. The upload path should wrap whatever the underlying package import throws into an InternalFault carrying that prefix.